On Linux under Mono, the program's web links (the Android page, the buy page and the download link offered after an update check) never open: the user only gets an error box. Those pages should open in the desktop's browser, and the user should see the address only when nothing can open it. Also, when saving under a new name fails, the plan keeps the refused name.

ShowAndroidAd calls Process.Start on the URL and shows STR_CannotOpenPage when that throws. The buy button does the same with its own copy of the code. The update check calls Process.Start with no catch at all. On Mono the shell open fails for every address, so on Linux none of these ever opens. Rather than patch three copies, I will move the logic into one shared helper that takes the owner window, URL and title. If Process.Start throws and the platform is Unix, it tries xdg-open with the URL quoted and UseShellExecute off. Only if that also fails does it show the message box. The update check passes a null owner. The System.Diagnostics import goes away from this file.

In the save path, the plan's Save probably sets the new FileName before writing. So a refused save-as leaves the plan pointing at a file that was never written. I will keep the old name and put it back in the catch. Tests should check that a failed save-as keeps the original FileName. They should also check that, with PATH lacking xdg-open, the user gets the cannot-open message box. That means the test harness must restore PATH and dispose the message boxes it collects.